Two sales behaviours need fixing and covering by tests. Converting a quotation to an order should refuse a deposit larger than the quotation's total. It should fail with "錯誤!!訂金不得超過總額。" on an open date, before any stock is posted, just as it already refuses converted quotations and closed dates. A transfer document built from a sale should not be blocked when a line's item is short in the source warehouse, as long as that item is flagged in TBA011.C17 as allowed to go negative. That stock should then show a negative balance in the source warehouse.

The sales tests already check the J5 refusals of fun_AP_QuotesToOrded and fun_AP_QuotesToOrdedForeign. One refusal is a quotation that has already been converted ("報價單不是有效單據。" / "報價單已轉訂單."). The other is a date on or before the warehouse closing date, where the message contains "關帳日:2026/12/10". Nothing checks the deposit (C46) against the quotation's total. A deposit larger than what the customer owes probably goes straight into the order today, and it should be refused with the same early exit as the other checks.

I plan to add quotation Q3 with C46=2000 and convert it on 2026/12/11. That date is after the closing date set on W1 (C282=2026/12/10), so only the deposit check can trigger the refusal. Q2's deposit of 210 passes the amount check and fails on the date, so I think the Quote helper's total lies between 210 and 2000. I still need to confirm that against the helper before I trust 2000 as "above the total". The expected message is exactly "錯誤!!訂金不得超過總額。". The refusal has to happen before any stock or order number is posted. The test comment already says these refusals come "before any stock is posted", so the deposit check belongs next to the validity and closing-date checks, not after the order lines are written. The foreign variant may need the same guard. I'll look at it, but I'm only pinning down the local one here.

The second need is in the J7 transfer path, ToAllocation. A transfer from sale S1 moves stock out of W2 into W1 (the expected TBB107 row is "2026/12/12,W2,W1,S1,C"). The sale currently uses P1, which has stock in W2, so the test never reaches the shortage case. The allocation code probably either refuses when the source warehouse is short or ignores the item's allow-negative flag. TBA011.C17='Y' is what marks an item as allowed to go negative, and the transfer should honour it the same way other stock movements probably do. I'll check how other postings read C17 and reuse that same check instead of writing a new one, so the meaning of the flag stays the same everywhere.

The test change is to give S1's line item P3 with quantity 1, mark P3 with C17=Y, and put no P3 stock in W2. After the run, TBB108 should list P3,1 in place of the sale's P1,1. TBB005 then changes in two ways. P1 no longer moves for the sale, so P1 ends at W1=7 and W2=3 instead of 8 and 2. P3 appears with W1=1 and W2=-1. The document numbering, the source marking in C50/C07, and the TBB005GS lot rows stay as they are, because the other sources are unchanged.

Edge case: an item without C17=Y that is short should still be refused. This test doesn't cover that, and I'll add a refusal case separately if the path has none. The quantity also has to go negative exactly by the shortage (-1), not be clamped at zero.

The tests therefore pin down three things. The deposit refusal has the exact message and happens on an open date. The negative balance for a flagged item is really written to TBB005. The P1 figures moving from 8/2 to 7/3 match the new source line.